Several gameplay and start-up glitches need fixing. If any script reads ServiceControl.Instance before that object's Start runs, the service object destroys itself. A second hazard touched after the player dies, such as a lock after the basket, skips the revival offer and goes straight to game over. A camera left with no target throws errors. When a trap group is reused, pieces still moving drift away from their start. Items or stars that another group has taken over get recycled anyway. A zoomer with no loop delay does not reach the scale it is given.

Start with ServiceControl. Its Start treats any existing mInstance as a rival copy and destroys its own gameObject. The Instance getter can find this very object before Start runs, because it looks the object up lazily. Then the first and only instance kills itself and AppsFlyer never starts. The guard needs to be mInstance && mInstance != this. ShowAds has the same shape in Awake, so I give it the same guard. My test resets the host, adds a fresh ServiceControl, reads Instance right away, and runs briefly. It then checks that the object survives and that "AppsFlyer started" is counted a second time.

TrapGroup.SetUp has two problems when a group is reused. First, it recycles this.item and itemStar whenever they are non-null. A star the player picked up, or an item the group gave back, may since have been spawned again under another group. Recycling it then would pull it out from under that group. I only recycle when the item is still parented to this transform and the star to basket.transform. Afterwards I clear both references either way, so a later SetUp with no item or star cannot reach them. Second, the reset loop over interactiveRigids zeroes angularVelocity but not velocity. A swinging piece keeps its linear speed and drifts from its start, so I zero velocity too. While in this class, ShowTut adds HideTutGroup to basket.OnPop every time it runs. Removing the listener before adding it keeps it to one registration.

Zoomer's no-delay branch calls SetRelative on DOScale. That makes scaleTo an offset added to the current scale instead of the target, so a zoomer from 1 to 1.5 grows past 1.5. The delayed branch builds a sequence, which I leave as it is. Dropping SetRelative makes the simple tween go to the scale it is given. The test sets scaleFrom, scaleTo, loopDelay 0, duration 0.2 and loopCount 1 through Scene.Set, runs 0.4 seconds, and expects x at 1.5.

UIHome.OnLevelSelected calls int.Parse, which throws on a cleared or non-numeric field. Using TryParse and returning early keeps the level as it was, and the existing clamping to 1..NumTraps stays in place. The post-death contact and the targetless camera are not handled by any of these fixes. I still need to look at how a contact after Die decides to show UIGameOver, and how the older CameraController reacts to a null target. Probably both need an early return while the player is dead or the target is missing.

For the trap-group test, I record the Swing's local position and give it a velocity before SetUp. After the run I assert it is back at that position exactly. For items, I set the group up with an item, then with a star, and push the star into the player with OnTriggerEnter2D. Then I set up a second group with both, and check that it now owns the item and the star. Next I move ReversePoint so this group's item spot differs, as in another layout, and reuse the first group with nothing. Both objects must stay active, and the item must keep its place under the other group.

Elsewhere the death test adds a lock contact after Die. It asserts UIGameOver is not shown, and RevivalOption still is. The camera test clears CameraController.Instance.target, runs a little, and expects no exceptions.